Three typed DataSet files each carry their own private helper for reading column values, and on DBNull they all throw a generic message that names neither column nor table. The row properties should share one reader whose DBNull error names the column and the table, which makes null-value failures easier to trace.

Today DSWert.Hole in namespace C reads a value by column name and turns an InvalidCastException into a StrongTypingException that names the column and table. Three typed DataSets in other files each have their own static Wert<T>(DataRow, DataColumn). It does the same cast, but its fixed message says only that the value is DBNull. Their row properties already hold DataColumn objects. So the obvious step is to make Hole take a DataColumn, read the name from ColumnName for the message, and keep the string overload as a thin wrapper that looks up row.Table.Columns[spalte]. The DataColumn path also avoids a lookup by name. I considered passing the column name as a string from the generated rows, but that loses type safety and adds a lookup on every read.

There is an edge case in the string overload. An unknown column name gives a null DataColumn, and that probably fails in the indexer with a different exception than before, so existing string callers still need a look. After this, the Wert copies go away and every row getter calls C.DSWert.Hole. I'll add a comment noting which projects use the class. A test should check two things. A DBNull read must throw StrongTypingException with the column and table names in the message. Non-null reads must return correctly typed values through both overloads.